The track window's code does not build against the rest of the client. It still imports the old Teltonika namespaces where the Jalterex ones are now used, and it declares a member that another piece of the partial class already declares. It hooks service completion events to handlers under names the class probably does not define. It also loads track data and saves column settings through the distance-review window's service, with a task-based call shape. The window should build again and load messages and geozone entries through the session's service. Column settings the user agrees to save should stay in the client's own track layout store.

Right now this piece of the partial FrmTrack class fails in several unrelated ways. Its imports pull in Teltonika.BinaryMessagePacking, Teltonika.Btig, Teltonika.Logging and Teltonika.Windows.Forms. The logging and forms types it uses now come from Jalterex.Logging and Jalterex.Windows.Forms. It also imports Jalterex.Mapping.Geometry, which this piece probably does not need. It declares `components`, which another piece of the class also declares, so the compiler sees the member twice. I'll switch the imports to the Jalterex names, drop the Teltonika and Geometry ones, and remove the `components` field here. `PropertyChanged` stays declared in this piece.

In the constructor, the class subscribes to SessionData.Service completion events with OnGetObjectMessagesCompleted, OnGetObjectTrackDataSetBinGZipCompleted, OnGetObjectMessagesOnlyCompleted and OnGetObjectBasicTrackCompleted. The handlers that actually exist are probably the deviceTrackService_-prefixed ones. I'll point the four subscriptions at deviceTrackService_GetObjectMessagesCompleted, deviceTrackService_GetObjectTrackDataSetBinGZipCompleted, deviceTrackService_GetObjectMessagesOnlyWihoutDistCompleted and deviceTrackService_GetObjectBasicTrackCompleted. I'll still confirm their signatures match each event's handler type. The geozone and track-length subscriptions keep their current handlers.

The load method takes FrmDistanceReview.Service, passes SessionData.Sid to GetObjectMessagesOnlyWihoutDistAsync and GetGeoZoneEntriesAsync, and awaits both tasks with Task.WhenAll. Its own comment says the data arrives through the Completed handlers, not through those tasks. That matches how SessionData.Service works. It exposes event-based async operations, and the constructor already subscribes to them. So I'll call both operations on SessionData.Service and drop the Sid argument, since that client probably carries the session itself. The messages call takes a trailing 0 that I still need to check against the generated signature. Both calls return immediately, and the completion handlers do the work. The method stays async, so I end it with `await Task.CompletedTask` to keep its signature for callers. I could have wrapped the event pattern in TaskCompletionSource so callers could await real completion. That would fight the handlers already wired in the constructor, and the data could be handled twice.

One edge case changes because of this. The method's task now completes before either response arrives, so nothing awaiting it can assume the grid is filled. Ordering between messages and geozone entries is also up to the handlers. If the geozone result lands first, its handler must not assume the message data is already there. Both handlers probably also fire for any other request made on the shared SessionData.Service, which I should check.

Column saving asks the user with XtraMessageBox and, on Yes, sends TrackDataView.TrackView_OLD.GetState() to SaveTrackColumnsAsync on the distance-review service. The client already keeps track layout locally through the Jalterex layout store namespaces, so on Yes I'll call OnLayoutChanged() instead and leave the prompt as it is. I still need to confirm that OnLayoutChanged actually persists the current view state, not just raising a notification. Answering No keeps doing nothing.

Tests should pin down a few things. Each completion event of SessionData.Service should reach its deviceTrackService_ handler. The load should issue exactly one messages request and one geozone request, using the UTC-converted dates and the given objectId. Answering Yes to the save prompt should leave the column layout in the local store, and answering No should leave it untouched. A build check also matters here, because the duplicate member and the stale namespaces both fail at compile time.